Row line numbers (ConsecutivoRenglon) in the worksheet detail records are unique per company, across all of its worksheets. A line number taken in one worksheet therefore gets skipped in every other worksheet of the same company. Each worksheet should number its lines on its own, so a number counts as taken only when it is already used in that same worksheet of the current company.

Today SearchByConsecutivoRenglon builds its where clause from ConsecutivoRenglon and the current company's ConsecutivoCompania only. ExecuteProcessBeforeInsert loops while the row number is zero or that search finds a match. It passes false so the lookup does not overwrite the values about to be inserted. Because the worksheet is not in the filter, a number used under any worksheet of the company counts as a collision. The fix is to narrow the existence check by also adding ConsecutivoPlanilla from the current record. I keep the generator call, GenerateNextIntConsecutive with an empty filter, unchanged. It only proposes candidates, and the narrowed search decides whether a candidate is free. This relies on ConsecutivoPlanilla already being set on the record before insert, which I should confirm in the callers.

The same pattern exists in several sibling navigator classes for related forms. Each needs the same extra filter and an updated comment, so the behaviour stays consistent. A test should insert rows into two worksheets of one company and check that the same ConsecutivoRenglon is accepted in both. It should also check that within one worksheet a taken number, or a zero, is still replaced before insert. It is also worth checking whether the table's unique key allows duplicates across worksheets.